Several partial declarations of Module1 each declare their own P/Invoke stubs for `delete(void*)` and `_invalid_parameter_noinfo()`. The library names differ between files: msvcr100.dll, msvcr110.dll, msvcr90.dll, kernel32.dll, "*" and empty strings. These stubs should be removed from this file and its sibling files. The interop surface should keep only imports that are meaningful and not duplicated, so the partial class stays consistent and builds cleanly.

In this file Module1 declares `delete(void* p0)` and `_invalid_parameter_noinfo()` as Cdecl externs against msvcr100.dll, placed between `awor` and `SendMessageW`. The same two names are declared again in many other partial files of Module1. Those declarations use conflicting DllImport targets: some are empty strings, one is "*", one is kernel32.dll, and others are different CRT versions. One of them maps `@delete` to an entry point that is unclear for a delete. Because these are parts of the same partial class, identical signatures repeated across files are a problem in themselves. The scattered library names also make it impossible to say which binding would actually be used.

My plan is to remove both stubs from this file and from every sibling partial, rather than keeping one canonical copy. Keeping one would mean choosing a CRT version, and nothing here tells me which is right. I still need to check for any remaining callers of `delete` or `_invalid_parameter_noinfo` across the project; those would have to be redirected or dropped as well. `awor` and `SendMessageW` stay exactly as they are. A test should confirm that the project compiles without these names and that the remaining imports still resolve.